The Profile class stamps the storage version after every save with a bare literal 1 instead of the project's shared current-version setting. If that setting is ever raised, saves will keep claiming version 1, and later loads may treat fresh data as old. The class also has some rough naming. The time helper is misspelled "udateTotalTime", and the cloud-merge code uses unclear throwaway names such as lol, lfol and bLollo. I want the saved version to always match the project's current storage version, and the naming cleaned up so the merge logic is easy to read. Behaviour should otherwise stay exactly the same.

Right now `save()` calls `udateTotalTime()` first, then writes everything between `StorageBase.saveBegin()` and the end. Only after the whole save finishes does it call `setDiskStorageVersion( 1 )`. The comment there says the version is written last on purpose, so a save that stops partway leaves the previous version in place. That ordering is correct. The problem is only the hardcoded 1. The project already has `Defines.nCurrentStorageVersion`, and any load-side check that compares against it would break once that constant moves past 1. I'll pass `Defines.nCurrentStorageVersion` at the same spot and keep the call last. I still need to check what the constant is set to today. If it is 1, nothing changes on disk now. If it is something else, existing saves will start getting the new number, and I should check that the load path handles that.

I'm using the named constant instead of adding a local one in Profile. A second copy would be exactly the kind of drift that caused this. Whatever reads the version should compare against the same symbol the writer uses.

The misspelled private static `udateTotalTime()` becomes `updateTotalTime()`. It is private, so the only callers are inside this class: `tutorialStepCompleted` and `save`. I'll update both and search the class for any other use. The comment on it stays as it is. It says the method must run before fTotalTime is read or saved, and both callers still call it first.

In the cloud-merge block, every counter follows the same pattern. It loads the cloud value into `lol` and keeps the larger of local and cloud, setting `changed` only when the cloud value is higher. The float fields use `lfol`. The one-way flags use `bLollo` to hold the value before the merge and compare it afterwards. I'm renaming them `nCloud`, `fCloud` and `bBefore`. That is all I'm changing here: every comparison stays a strict `<`, every default stays 0 or false, and the key and field pairs stay exactly as they are. Strict less-than matters, because an equal cloud value must not set `changed`. The flag logic also stays the same: a local true is never overwritten, and `changed` is set only when the cloud turns a flag on.

I considered folding the repeated blocks into a small helper that does the load and max in one call. It would shorten the code, but it means passing fields by ref and makes the change harder to check. For now, plain renames keep it easy to verify as behaviour-preserving. A helper can come later. One mistake to avoid: in the rename, `nCloud` is declared once, on the first counter, with `int`, and only reassigned after that. The same goes for `fCloud` and `bBefore`, otherwise the code won't compile because of duplicate locals.

For tests, a save should leave the stored version equal to `Defines.nCurrentStorageVersion`. A save that fails before it ends should leave the old version. Merge tests should cover four cases: a cloud counter higher than local, which should update it and report changed; equal or lower, which should leave it and report unchanged; the flag cases of a local false with a cloud true, and a local true with a cloud false; and the two float time fields. `tutorialStepCompleted` should still add the elapsed time to fTotalTime before reporting the step, as it does now.